WorktitleCollectionCellItem's NSCoder, NSObjectFlag and IntPtr constructors don't hand their argument to the base class. When the runtime wraps an existing native item, or when the item is loaded from a nib or archive, the managed object isn't bound to its native counterpart. These constructors should bind correctly so the cells work when created that way.

Right now the constructors taking NSCoder, NSObjectFlag and IntPtr have empty bodies and no base call. That means the parameterless base constructor runs, and the coder, flag or handle is simply dropped. For the IntPtr case this matters most, because the runtime uses it to wrap a native instance that already exists. Ignoring the handle probably ends up allocating a fresh native object, or leaving the managed wrapper pointing at nothing. The NSCoder path likewise loses archived state. The fix is to chain each of these to the matching base constructor with the same argument, which is the standard binding pattern.

The string/NSBundle constructor has the same empty-body shape. I'm leaving it alone here, but it probably needs a look too. The parameterless one stays as it is. Nothing else needs to change. A test should check that an item built from an existing native handle reports that same Handle, and that an item dequeued from the collection view is a WorktitleCollectionCellItem bound to a valid native object.